Resolving missing field report resources relies on helpers written as extension methods. That means `GetMissingResourceUids` is called on the context, and `SetHideableObjectsAsHidden` is called on a possibly null dictionary. These calls read as if they were members of the context or the dictionary. They clutter IntelliSense for those types, and they hide the fact that shared reference logic is doing the work. I want the field report code to call these helpers explicitly, as plain static methods on a shared utility class, so the dependency is obvious. Behaviour must stay exactly the same.

Today the field report missing-resource code makes three calls of the form `context.GetMissingResourceUids<TResource, DbFieldReportReference>(x => x.Type, ...)`, one each for photos, snapshots and attachments. It keys each call on the enum-member string of the matching `FieldReportReferenceType`. The resulting dictionaries are built only when a uid array is non-empty, so they can stay null. They then go through `photos.SetHideableObjectsAsHidden()` and the matching calls for snapshots and attachments. Extension syntax lets the helper run on a null receiver, which is easy to misread as a member call on a live object. Making the calls explicit on `ReferenceUtils` removes that confusion.

I am keeping the existing generic signatures and turning the receiver into the first ordinary argument. That way the context goes first, then the selector, then the type string, and the dictionary becomes the single argument. I considered wrapping these in a field-report-specific helper. I decided against it because the helpers are generic over resource and reference types and are probably shared with other features. An explicit static class fits that better. The null case matters. Whatever `ReferenceUtils.SetHideableObjectsAsHidden` does with a null dictionary must be exactly what the extension did, because a null can still reach it from this code. The comment that follows also says this method does not call Execute itself. That leaves the changes for whatever executes the context later, and I must not alter that.

Other files need work as well. The helpers have to move to, or be exposed as non-extension methods on, `ReferenceUtils`. Every other feature that calls them through extension syntax has to be updated, or the build will break once the `this` modifiers are dropped. I still need to search the project for those callers. For tests, I want coverage of the three cases: no missing uids, which skips the fetch and leaves the dictionary null; some missing uids of each type; and hideable objects being marked hidden in the resulting `WireMissingResources`.